The planet screen code no longer builds against the current project, and its climate rule disagrees with the rest of the game. It checks the resource graph state through an older graph enum and reads the locked-tech image from research panels that are typed too generally. It also calls the stencil sprite batch with an argument form the method probably no longer accepts. Separately, the "climate" test that gates soil enrichment, oil drilling and weather control counts Radiated worlds but not Gaia worlds. Gaia planets should get those options, matching colony placement and terraforming elsewhere, and the screen should compile and behave as before.

Today this screen decides several things from other windows' state. Input is blocked, and the inner panel fades out, whenever the resource window's `graphActivatedType` is not `None`. It compares that field against `PlanetResourceGraphWindow.GraphType.None`. The related window elsewhere is moving its own comparison from `PlanetScreenResourceWindow.GraphType.none` to `PlanetScreenResourceWindow.ResourceTypeW.None`. That points to the field now being typed as `ResourceTypeW`, so the three comparisons here (the input early-return, the alpha fade and the `graphActivatedTypePrevious` hide) have to use the same enum and its `None` member. Otherwise they either fail to compile or compare unrelated enums. Behaviour stays the same: a graph being open still suppresses input and fades the panel.

The forge buttons draw a padlock from `MainUI.researchMenu.panels[0].lockedTechImage` when a race lacks a patch or the seed ship. `panels` is probably a list of a base panel type now, so the member is not reachable without a cast. I'll cast the first panel to `ResearchPanel` at all six sites. The cast assumes the first entry really is a `ResearchPanel`. That still needs a look where the menu is built, because a wrong type would throw at draw time instead of failing to build. I'd rather not add a separate lookup here, since every site wants the same panel.

The module panel mask begins the sprite batch with a named `alphaTest:` argument. The `Begin` overload probably takes a sort mode before the effect, so I'll pass `SpriteSortMode.Immediate` positionally with `SpriteBatchXNA.alphaTestEffect`. Immediate mode fits here: the mask is a single draw between a stencil clear and `End`, so nothing depends on deferred ordering.

The real behaviour change is `isClimate`. Both copies of the expression negate a chain of inequalities, so it is true for Arid, Desert, Radiated, Ice, Ocean, Swamp and Terran, with Tundra ORed on separately. Other code is already moving its "natural", terraformable and surface-resource lists from Forest and Necroplanet to Gaia. Surface resource placement and farming eligibility now treat Gaia as a living world. Radiated appears in none of those lists, so keeping it here while leaving Gaia out is inconsistent. I'll swap Radiated for Gaia in both copies: the click handling near the scout selection and the weather-control block. I'll leave the structure alone instead of rewriting it as a positive list, so the two copies stay easy to compare. Pulling them into one helper is tempting, but the two sites compute it locally and I'm keeping the edit narrow.

Edge cases: Radiated planets lose soil enrichment, oil drilling and terraforming satellites on this screen. That is intended, but it is visible to players, and saved games with such buildings may need checking. Tundra still works through its own clause. The comment above the first copy still lists Radiated and needs a look so it doesn't mislead. Any other screen with its own copy of this rule should also be checked.

For tests, I'd pin down that a Gaia planet yields `isClimate` true, a Radiated planet yields false, and Tundra stays true. Opening a resource graph should return 0 from the input handler and drive the panel alpha toward zero, and a non-`None` previous graph should hide the panel. A race without forge patches should draw the padlock without an invalid-cast error. The module panel mask should still clip correctly.